When the Lucky Slots wheel lands on the weapon prize, nothing happens: no win dialog appears and no gun is given. Landing on the weapon should award a random gun, show its name and picture in the win dialog, and unlock that gun in the shop. Players see the slot advertise a weapon that never arrives.

In LuckySlots, WeaponPrize is an empty method, so a weapon outcome falls through silently. The other prizes show the win dialog through youwonText, amountText, imageDisplay and winDialog, and they play the slot win sound. I want the weapon prize to follow that same pattern rather than invent a separate screen. I pick a random entry from Configurations.Instance.gunData and mark it unlocked with PlayerPrefz.SetBool under the Configurations.GUN_UNLOCKED key formatted with the gun's name. The shop probably reads that same key when it decides whether a gun's lock overlay is active. I put the gun's name in amountText and its gunImage in imageDisplay. I hide freeSpinWinText and imageLogo so nothing left over from an earlier prize shows, then activate winDialog and play "SlotWin".

The test calls WeaponPrize directly from the slots screen, so it does not depend on a random spin. It then reads the gun name from the Win/Amount line and looks up that gun's index. It checks that the Prize image uses that gun's sprite and that the unlock pref is true. Finally it opens the shop's weapons tab and checks that the matching Gun slot's Lock object is inactive. That pins down the end-to-end effect, not just the saved value.